When a player quits from gameplay to the menu, their late-game progress can fail to save. The scene change begins almost immediately, before the save finishes writing. Quitting to the menu should reliably keep the player's progress.

Right now ExitGameplay turns on child 4 of QuitConfirmationPanel, waits only 0.01 s of realtime, and then calls SceneManager.LoadSceneAsync("menu"). That delay was only ever meant to give the panel one frame to draw. SaveLateGame, which starts together with the exit, waits 0.2 s before it writes. So the menu load starts first, and the gameplay scene, along with the save coroutine, is probably torn down before the write happens.

The simplest fix is to make the exit wait longer than the save's own delay. I'll use 0.25 s, which leaves a margin over the 0.2 s. It stays WaitForSecondsRealtime so the wait still ends while timeScale is 0 during pause. I'll also update the summary comment to say why the wait is this long.

Chaining the save and the load explicitly would be sturdier than matching timings. That needs a look at how SaveLateGame is started in the other files. A test should confirm that the save completes before the menu loads, both paused and unpaused.